The config data classes (LevelConfigData, ScenerySetConfigData, TrackSegmentConfigData) carry needless temporaries in their clone loops and ToLogString methods. Tidy these spots so the code reads more directly. Cloning results and log output must stay exactly as they are.

In LevelConfigData's clone routine, the loops over powerupChances and segmentGroups each copy the element into a local `x` and then add `x.Clone()` to the clone's list. ToLogString builds a `logString` local only to return it on the next line. The same ToLogString shape repeats in ScenerySetConfigData and TrackSegmentConfigData. None of these locals is used twice or adds meaning, so I'll inline them: call `.Clone()` on the indexed element directly, and return the concatenated string straight away.

This is purely a readability cleanup. Each element is still deep-cloned in index order, the cached `count` bound is untouched, and the log text keeps the same prefix and id. I'm keeping the index-based for loops rather than switching to foreach or LINQ, which would add churn and possibly allocations. A test should confirm that the cloned lists hold distinct copies with equal contents, and that each ToLogString output is unchanged.